The unit and binding helpers now live in a top-level UI namespace instead of under Welrolor.UI, and this file still refers to the old location, so the project no longer builds. It also imports namespaces it no longer needs. The file should compile against the new layout and behave exactly as before. In particular, the centimetre display lift, the 0.5 m fallback offset and the one-metre ray start must still be converted correctly into document units.

This file reaches the unit helpers in two ways: through the Unit and Units aliases, and through three fully qualified Welrolor.UI.Units.ConvertUnit calls. The calls convert 0.01 m for the lift transform, 0.5 m for the fallback offset of points without a parent path, and 1 m for the terrain ray start. With the helpers moved to a top-level UI namespace, all of these paths are broken. I plan to point the aliases at UI.Unit and UI.Units and shorten the calls to UI.Units.ConvertUnit. That matches how the other files now write it, and since the arguments are untouched the numbers stay the same.

I could write global::UI to be fully explicit, but that is noisier than the rest of the codebase. The risk with the plain form is that code inside namespace Welrolor resolves a leading UI to Welrolor.UI first, if anything by that name still exists. I need to confirm that no Welrolor.UI namespace or type remains anywhere. I also want to drop the Rhino.Triangulation and Welrolor.ExtensionMethods imports. I think nothing here uses them, but I still need to check that no extension-method calls in this file depended on the second one. Other files are switching Array calls to System.Array, probably because of a clash with some other Array name. I'll scan this file for bare Array uses too.

The main test is that the project builds. Beyond that, a check in a millimetre document should confirm the converted values are 10, 500 and 1000. A matching check in a metre document should confirm the values are unchanged.